This playback class in WaveLib has three problems. On a form with no TextBox named tbCurSeg, the segment number is written into whatever TextBox was scanned last. When StartPlay fails it leaves the running flag set, so the player still looks busy. When a mix gets too loud for the 24-bit range it wraps round to the opposite sign and makes harsh clicks. Only tbCurSeg should show the segment, a failed start should leave the player idle, and loud mixes should clip.

Right now a method returning bool walks the parent form's controls. It assigns each TextBox to itbCurSeg and breaks only when the name is "tbCurSeg". The comment admits that otherwise the last TextBox scanned stays in itbCurSeg, so an unrelated box gets overwritten. The smallest fix is to keep the scan and clear itbCurSeg afterwards if its name is not tbCurSeg. The segment writer probably already checks itbCurSeg for null, but I should confirm that. The record side has the same scan and needs the same check. In StartPlay, the catch block shows the error and returns false, yet ibolArscRunning stays true. I'll reset the flag in the catch before the message box.

In pMixSignals, out1 and out2 add each signal's samples as ints and are then shifted left 8 bits. A sum past the 24-bit range loses its top bits and flips sign. I'll clamp both to ±8388607 before the shift. That bound is symmetric, so negative and positive peaks clip to the same level. Clipping is chosen over scaling the mix down because scaling would quietly change the level of quiet mixes. The summary comment has to describe clipping instead of wrapping. A test should mix two near-full-scale signals and check that the output keeps its sign and stays at the clip value. Another should check that a form without tbCurSeg leaves its TextBoxes untouched.